The static field that holds the compiled ad-blocking filter engine is named `_ad`. It is used across several partial-class files of MainWindow: the list refresh, the per-tab navigation hook, the resource-request handler and the cosmetic and generic script bridges. The name is too short to say what it holds. At those distances it reads as a flag, a count or a single ad, not the engine that gets swapped on every rebuild. Give it a name that states what it is, with no change to blocking behaviour, so the ad-blocker code is easier to follow and change safely.

Right now `_ad` is a static nullable FilterEngine on MainWindow. BuildAdEngine replaces it whole after `e.Finish()`, alongside `_adHasCosmetic`, `_adBuiltWith` and clearing `_adPageCache`. The refresh path reads it to decide whether a rebuild is needed and to sum NetworkCount and CosmeticCount. NavigationStarting calls `PageIsOff` through it. Its neighbours already carry descriptive names like `_adHasCosmetic` and `_adPageCache`, while the field everything hangs on is just `_ad`. In OnAdRequest that gives `var ad = _ad;`, which says nothing about the type. I'm renaming it to `_adEngine`, which matches BuildAdEngine and the comment "swapped whole on each rebuild".

It is only a rename, so nothing about the snapshot pattern changes. The script bridges and OnAdRequest copy the field into a local (`var ad = ...`, `FilterEngine? e = ...`) before null-checking. Because the engine is replaced whole, they see one consistent instance even if a rebuild lands in the middle. That copy has to stay in each of them. The cosmetic script bridge and the generic-selector bridge in the other partial file both take that snapshot, and so does OnAdRequest in the request file. All of them must be updated in the same change or the build breaks, since partial classes share the field. I'll grep the whole project for `_ad` as a whole word. Prefix matches like `_adHasCosmetic` must not be hit, and there may be other references I haven't checked yet. I'm leaving `_adHasCosmetic` and the other fields alone.

There is no new behaviour to test. The checks are that the project compiles and the existing ad-blocking paths still behave. Requests still get blocked, navigation still sets `AdPageOff`, and the refresh still returns the engine's combined count, or 0 when a forced refresh doesn't reach every list.